The link built for the resource-missing page comes out wrong. It is put together from BasePath and the link roots before they get their trailing slash, so path segments probably run together. That page's link should be built from the same final, slash-terminated values as every other help link.

In the initialiser, ResourceMissingPage is built by creating a WebHelpLink from Settings.ResourceMissingPage and reading its FullLink. That happens right after OfflineLinkRoot is assigned, and before EnsureFinalSlash runs on OfflineLinkRoot, OnlineLinkRoot and BasePath. FullLink reads Instance, which is this half-initialised object, so it sees BasePath and the roots without their final slash. The old comment says this ordering is deliberate, but the result probably differs from how every later link is joined, with segments glued together. The fix is to move the ResourceMissingPage line below the three EnsureFinalSlash calls and rewrite the comment so it says the line depends on the slashes already being in place. I prefer this to adding slashes inside WebHelpLink, because the root values themselves are fine once initialisation finishes. Only the ordering is wrong.

The line still has to come after every field that FullLink reads. It is worth checking whether FullLink uses anything else that is set later in the initialiser. A test should set BasePath and the roots without trailing slashes, then assert that ResourceMissingPage matches the FullLink of an ordinary link built from the same setting after initialisation.